Walking and distance checks in the NPC and player movement code each compute the 2D distance between positions with their own hand-written square-root math. NPCBehavior keeps a private helper for this, and PlayerController inlines the same formula. The copies should be replaced with the engine's standard 2D distance so the logic reads clearly and can't drift apart. Movement timing, stop points and arrival checks must behave exactly as they do now.

NPCBehavior has a private static Distance(Vector3, Vector3). It takes the x and y differences, ignores z, and returns a square root done in double precision through System.Math and cast back to float. It is used in three places. The follow-player check compares it against 0.01f to decide whether the NPC is moving. WalkNearPoint uses it to place the stop point by lerping from the target back toward the start by stopDistance / d. Walk uses it to turn distance into duration when t <= 0. PlayerController's walk code inlines the same dx/dy formula to get a duration from moveSpeed.

Vector2.Distance already does exactly this projection. The Vector3 arguments convert implicitly to Vector2 by dropping z, so the z-ignoring behaviour stays the same. That matters because spot and to deliberately carry the mover's own z. I'll call Vector2.Distance at each site and delete the helper rather than keep it as a thin wrapper. The only difference is float versus double square root, and that is negligible against the 0.01f threshold and tween durations. The d > stopDistance guard still prevents dividing by zero in WalkNearPoint. Other callers of movement distance elsewhere probably need a look for similar inline copies. A test should pin down that a walk between points differing only in z yields zero distance, that durations equal the planar distance divided by speed, and that WalkNearPoint stops stopDistance short of the target.